The logger chart's tooltip is misleading: hovering any point of a series shows the same number, the PID's latest sample, whatever point is under the cursor. It should show the raw value of the hovered point, in the unit format chosen for that PID. Separately, the "no data received" warning in a second logging session can be suppressed by a sample left over from an earlier session. Starting the zero-to-sixty sequence again can also end up handling each sample more than once.

Today each LineSeries gets a LabelPoint lambda that formats pid.CurrentValue. The lambda ignores its point argument, so every hover on a series shows the most recent sample. The charted values are scaled by a per-PID multiplier, looked up by name in _pidMultipliers. The tooltip therefore has to undo that scaling. I'll take point.Y and divide by the multiplier when _pidMultipliers has one for pid.Name, and otherwise use point.Y as it is. Dividing point.Y turns it back into the raw sample for that point. Using CurrentValue again would mislabel every point except the last. If a PID has a multiplier of zero the division goes wrong, so I still need to check how _pidMultipliers is filled.

The timeout check in DataTimeoutTimer_Tick warns only when _isDataReceived is false. Nothing resets that flag before a new session, so once any sample has arrived, a later dead session never warns. I'll reset it to false just before _loggingService.StartLogger(), so only a sample from the current session counts.

In the Ready path, HandleDataReceived is subscribed with +=. The constructor, or an earlier Ready, may already have subscribed it. Doing -= first costs nothing when it isn't attached and stops duplicate handlers piling up. Tests should cover these cases: a tooltip on an older point shows that point's descaled value, a PID with no multiplier shows point.Y, a second session with no data shows the warning, and calling Ready twice leaves one subscription.